The load tests find the plugin's loaded content pack with their own private lookup over the game's loaded packs, matched by the plugin GUID. The shared test host probably already exposes the same pack. Two copies of this lookup can drift apart and give tests different answers. I want the load tests to read the pack through the shared host so every test checks the same pack.

Right now LoadTests holds a static Pack property. It calls ContentManager.allLoadedContentPacks.First and picks the pack whose identifier equals Host.PluginGuid. That property is the only reason the file imports RoR2.ContentManagement. The survivor test uses it to check four things: the count of projectile prefabs is 8, the count of buff defs is 5, a networked prefab named DrowGlacierNetwork has a NetworkIdentity, and every buff def has a buffIndex other than BuffIndex.None. Because the lookup lives here, the resolution logic is duplicated. If the host changes how it identifies or caches the pack, these assertions could end up inspecting a different pack than other tests do.

I plan to delete the local property and point the four assertions at Host.Pack. Host probably already defines it with matching semantics, but I still need to check that it resolves by the same identifier and is ready by the time these tests run under the "game" collection. Once the property is gone, the RoR2.ContentManagement using is unused and can go. System.Linq stays because Count and Select calls are still in use. The expected values and the skill-family assertions stay exactly as they are, so the test still pins down the same counts and invariants. Only the way the pack is obtained changes.